In the tests for syncing a current project's tables, the path to the template showbox.db under the Resources folder is built in two separate places. Both copies must stay identical, or the test would change a different file from the one it copied. The path should be defined in one place that every test in the class shares.

Right now the constructor of CurrentProjectTests builds a local string, template, from AppDomain.CurrentDomain.BaseDirectory plus "Resources\\showbox.db". It creates that directory and copies the built showbox.db into it. The test that adds the extra and extra2 tables then builds the same path again inline, inside the "data source=" connection string it passes to tablesBll.executeSql. The two strings happen to match today. But if one of them changes, the test would alter a template that tableSync never reads, and it would fail or pass for the wrong reason.

I'll move template to a readonly field next to projectPath and tablesBll. Then the constructor and the test both read the same value. A field initializer only needs AppDomain, which is available at construction, so the constructor still uses template the same way. A helper method would be more than this needs. The test's assertions stay the same. It should still show that tableSync adds the columns it can, using the template at this one shared path.